When the scene builder wires an object, an array field that already has a size is skipped entirely, so its empty or destroyed slots stay unfilled. Consumers such as the dialogue's kinds then get missing references. A sized array should keep its size, with each empty slot filled.

Right now the wiring loop treats any non-null array with a length above zero as already set up and continues past it. Only null or empty arrays get a fresh array of DefaultArrayLength, and every element is made with Make. The problem is that a serialized field declared with a size usually arrives as an array of that length full of nulls. Those slots never get anything, which probably breaks things like the simple dialogue's close buttons that the game scene now links by reflection.

I'll reuse the existing array when it has elements and otherwise create one as before. Then I fill only the slots that are null, or that hold a UnityEngine.Object comparing false (destroyed or fake-null). Populated slots are left as they are, so authored references survive. The element names keep the field name plus index.

A test should build a target whose wireable array is pre-sized with a mix of null and assigned slots. It should check that the length is unchanged, that the nulls get filled, and that the assigned entries are kept.